Some Argentea terminals word the authorization line on the receipt as "CODICE AUTORIZZAZIONE" followed by spaces and the digits, not "AUT." or "AUT. N.:". The driver then gets no auth code for those payments. It should read the code from either wording.

AuthCodeRegex currently accepts only three prefixes: "AUT. ", "AUT. N.: " and "AUT. N. ", each with at most one space before the authcode digits. A receipt that says "CODICE AUTORIZZAZIONE   123456" matches none of them, so the authcode group comes back empty. I will add "CODICE AUTORIZZAZIONE" followed by one or more spaces as another alternative in the same group, ahead of the others. That keeps one regex and one named group, so whatever reads Groups["authcode"] needs no change. Other options were a second regex or normalising the receipt text first, but both would spread the parsing into more places.

I use " +" instead of " ?" because the new wording pads with several spaces. The existing alternatives, and their one-optional-space rule, stay as they are, and I will update the summary comment to describe the new prefix. The old NACK test goes away. In its place, a theory test runs a short receipt in each wording through the regex and checks that the authcode group is "123456" in both cases.